Two robustness problems in the Python monitoring comms code need fixing. First, if the comms user fails to start, the failed instance is kept, so every later access reuses a dead connection instead of trying again. Later accesses should retry from scratch. Second, a firmware version string with a non-numeric part makes parsing throw inside the comms response handler. Such strings should quietly leave the older API selected.

Today the CommsUser getter assigns a fresh ASynchronousCommsUser to _user before calling Go(_protocol). If Go returns anything other than STATUS_OK, it throws CommsServerException, but _user is already non-null. Every later access then skips creation and hands back an instance that never started. I'll build the instance in a local and only assign _user after Go succeeds. That way a failure leaves _user null and the next call retries. The doc comment currently describes the sticky behaviour, so it needs rewriting to match. The timeout setup that follows still runs only after a successful start. I'm not adding a retry loop inside the getter, because the caller already gets an exception and can decide whether to call again. The failed instance is simply dropped. I should check whether ASynchronousCommsUser needs disposing, but nothing nearby suggests it does.

In the firmware check, int.Parse on the first two dotted parts throws on junk, and the exception surfaces inside the response handler. I'll switch to int.TryParse for the major and minor parts. If either fails, _isV2Api stays false. TryParse also accepts a leading minus sign, and a negative part would make Version.Parse throw. So I'll also require both values to be non-negative. Tests should cover:
- a start failure followed by a successful retry that creates a new instance;
- firmware strings like "2.x", "-1.5", a string with only one part, and "2.0", checking that only "2.0" selects V2.